The search widget on the bulk-action variant of the ad zone management screen shows the wrong title. Its title text is looked up under the regular ad zone management screen's key, not under the bulk-action screen's own key. The title should come from the bulk-action screen's localized text, like the widget's other section labels, so translators can set it separately and users see the correct heading.

In the initialization block, the search widget gets three sentence codes. BottomSectionTitleSentenceCode and TopSectionSentenceCode both use the "Community.Advertising.AdZoneManagementBulkAction." prefix. TitleSentenceCode uses "Community.Advertising.AdZoneManagement." with the same element path suffix. This is probably a copy from the non-bulk screen that was never updated. As a result, the title resolves to the other screen's entry and any translation under the bulk-action key is ignored. The fix is to change only that one string to the AdZoneManagementBulkAction prefix and keep the suffix exactly as it is. The comment that follows says a fixed title replaces the empty wrapper, so the title may be overridden afterwards anyway. I'll leave that logic alone.

The matching sentence entry under the bulk-action key still needs checking in the localization resources. If it is missing, the title could come out blank or as the raw key, so I may need to add it. A test should confirm that all three sentence codes on this widget share the AdZoneManagementBulkAction prefix.